Two tests in the city test class each spell out the same joystick gesture in full, one with finger 0 and one with finger 1. In that gesture a finger lands on the joystick centre, then holds it pushed 60 to the right for 30 frames. Having the gesture copied inline makes the tests longer and lets the copies drift apart. I want one shared definition of the push, with both tests behaving exactly as they do now.

Right now MainRoleWalksWhereTheJoystickIsPushed and the later test that pushes after a cancelled touch each drive the same sequence by hand. It starts with a Began touch at centre and one frame run. Then, 30 times over, a Moved touch at centre plus 60 on x is set and a frame is run. The only difference between the two copies is the finger id, 0 or 1. Everything around the copies is test-specific and stays in each test: the event-system selection before the first push, the Ended touch and three extra frames after it, and the position capture and assertions in the second test.

I'll pull the repeated block into a private static helper on the test class. It takes the GameHarness, the finger id and the centre, and it lives next to the tests with a short doc comment saying what the gesture does. I'm passing the finger id in rather than hardcoding it, because the second test depends on a new finger id after the cancelled touch. I'm not folding the Ended phase into the helper either: the second test measures the walk right after the pushes and never releases, so adding the release would change what it checks.

No behaviour should change. The touch order, the 60-unit offset, the 30 iterations and the single frame after each SetTouches call all stay the same. The existing assertions keep pinning the outcome: the role moves more than 3 units, and its ground direction has a dot product above 0.99 with right. Both tests should pass unchanged, so no new test is needed.